The script that manages the card component in ChicaAudioControl keeps it in a field named `audio`. That name is misleading, because the field holds a ChangeCard and not anything audio-related. It also probably clashes with the `audio` member that MonoBehaviour inherits from Unity's Component, which would cause a compiler warning about hiding an inherited member. Please rename the field so the script reads clearly and compiles cleanly. Gameplay behaviour must not change.

Right now `Awake` fetches the ChangeCard with GetComponent and stores it in a private field called `audio`. If `chica.nivel` is 0, it sets nivel to the sentinel 1000000000 and enables the component. Otherwise it disables the component. `Update` resets nivel to 0 when either `botonStart` or `back` is inactive, the component is enabled, and the sentinel is present. Its else-if branch sets nivel to 6 and enables the component. The name `audio` probably hides the inherited, long-deprecated Component.audio property, which is likely where the warning comes from. It also tells a reader the field holds an AudioSource when it does not.

I'll rename the field to `change`, which matches its ChangeCard type and is not an inherited member name. The other options, adding `new` to the declaration or suppressing the warning, would keep the misleading name, so I rule them out. Every use in `Awake` and `Update` must be updated, and every condition and assignment should carry over exactly as written. The field is private, so nothing outside this class should need touching. A check should confirm two things: the sentinel assignment and enable in `Awake`, and the reset and nivel-6 transitions in `Update`, all behave exactly as before.